Several places in the object service use the category-count constant MAXCATEGORIES where they really mean the number 16. These include the waypoint operating-mode check before jogging, homing and the measurement run, the torque selection matrix reset, the controller-enable register address, and the field offsets when parsing telegrams. If anyone changes the number of XML categories, mode handling, register mapping and telegram decoding break without warning. Each of these places should state its own value directly, so that changing the category count affects only categories.

The mode checks in JogForward, JogBackward, ReferenzfahrtStart and the measurement run in DoMessfahrt compare BETRIEBSART against MAXCATEGORIES, but then write the literal 16. The comment in ReferenzfahrtStart calls 16 the waypoint mode. The two torque selection matrix resets also write MAXCATEGORIES. In the other files, REGLERFREIGABE takes its object number from the same constant, and the trailing "// 16" comment there suggests it currently holds 16. Both telegram parsers read Acceleration and CurrentRPM with a Substring starting at MAXCATEGORIES. None of these places has anything to do with how many categories exist. The constant only happened to have the right value.

The risk is concrete. If MAXCATEGORIES grows, the mode check never matches what was written. Every jog would then rewrite the mode and sleep. The controller-enable entry would move off 0x10 into the neighbourhood of SETCONFIGWORD at 0x11. The telegram fields would be read from the wrong offset, because they sit in consecutive 8-character slots after offset 8 and before 24.

I could introduce named constants such as a waypoint-mode value or a field offset. The code around these spots, though, already uses plain numbers: the BETRIEBSART writes use 16, the neighbouring register entries use 0x11, 0x12 and 17, and the substrings use 8, 24 and 32. Replacing the constant with the literal matches that style and keeps the change narrow. Because the write and the compare then state the same value, the asymmetry in the mode checks goes away. In the register list, 0x10 matches its neighbours' hex notation. I also drop the comments that warned about the coupling, since they would no longer be true. MAXCATEGORIES itself stays for its real purpose. I still need to look at its remaining uses to confirm that each one is genuinely about categories.

Tests should pin down the following. Parsing a known hex telegram yields the expected Acceleration and CurrentRPM from offset 16. REGLERFREIGABE resolves to object 16 with sub-index 1. A jog with BETRIEBSART already at 16 does not write the mode again. Ideally, all of this should still hold after MAXCATEGORIES is changed to some other value.